The ALS sentence code in configAIS handles each alarm-condition bit with a bare hex literal, such as 0x4, 0x40 and 0x100. The same bits are repeated wherever the ALS checkboxes are read and written. Replace these magic numbers with one named definition per alarm bit, used everywhere, so the two directions cannot drift apart and each bit's meaning is obvious without relying on a trailing comment.

When the ALS value is built, the code starts from a `defaults` word. For each unchecked box it clears one bit with an expression like `~(uint)(0x4)`: COG, heading lost, sensor position, ROT, SOG and external EPFS. The result is then formatted as hex. Elsewhere, `setUpALS_Checkbox` decodes the same bits back into checkbox state, again using literals such as `0x4u`. Only a comment connects each literal to its meaning, and the encode and decode sides repeat the numbers independently. Nothing in the code stops them from disagreeing.

I'll introduce named uint masks, one per bit, and use them on both sides. Making them uint keeps `~mask` a uint, so the `&=` into `defaults` needs no cast and compiles as before. The values must stay exactly 0x4, 0x40, 0x100, 0x400, 0x800 and 0x10, with the external EPFS mask at 0x10, so the output is unchanged. The other checks in `setUpALS_Checkbox` probably need the same treatment. A test should check, for every checkbox combination, that the generated hex string is the same as before, and that decoding a value gives the original checkbox states back.